The initialize cmdlet for PolicyMulticastConfig returns an empty object. It ignores every parameter the user passes, such as Description, DisplayName, IgmpProfilePath, PimProfilePath, ReplicationMulticastRange, Tags and Id. Users expect the object they get back to carry the values they supplied. Only the parameters they actually gave should be set, and everything else should stay at its default.

Right now the processing step logs a debug line and creates a new PolicyMulticastConfig. It then goes straight to output.Validate() and never copies any cmdlet parameter onto the object, so the result is always blank. The class already tracks each parameter with a _XSpecified flag. That is the right guard to use. Copying every property unconditionally would overwrite model defaults with nulls or false when the user left a parameter out. So for each property I assign it only when its flag is set: Description, IgmpProfilePath, Self, DisplayName, Children, Tags, Enabled, ResourceType, Revision, ReplicationMulticastRange, PimProfilePath and Id. The assignments go before validation so that Validate sees the populated object. Sibling initializers like PolicyNiocProfile, ServiceReference, IPSecVpnService, L2Vpn and PolicyTier1MulticastConfig get the same treatment for their own property sets.

A test should check three things. A parameter that is passed shows up on the output. One that is omitted keeps its default. Passing Enabled as false still sets it to false, because the flag, not the value, decides whether it is copied.